When a running app's window ends its session some other way than the Save or Cancel buttons, for example through an app operation that cancels the app, the window stays open on a dead session. Logoff and exit also leave the window in place. The window should close whenever the runtime ends its session, with nothing saved for a cancelled app.

At present the window closes itself only from its own Save and Cancel click handlers, which null the session and call Close. RunningAppsChanged and ClientExited are empty, so when the runtime ends the session through a CancelApp operation or a system operation, nothing reaches the form. I move the closing out of the buttons and into RunningAppsChanged. It runs on the window thread, ignores the call when the form has already let go of its session, takes the client's CurrentSessionID, and closes when there is none. That way every path ends the same way, the buttons included. ClientExited closes the MDI parent, or the form itself when there is no parent.

OnFormClosed now clears the session before calling CloseApp. The RunningAppsChanged that CloseApp probably raises then sees a null session and does nothing, so the form does not try to close twice. My test runs a CancelApp operation config through the Go button and asserts two things: the form is disposed or hidden, and MF_RESULTSET stays empty.